The sheet preview in the Grasshopper plugin has fallen behind the reworked face-node model in Core and no longer builds. The model now exposes face data through accessor methods, has renamed its dictionary filters, and keeps its enums in a separate namespace. The preview needs to compile and draw sheets as before: labels, root-face highlight, and colouring by face type, bend group or bend direction. We also want a grain display mode the user can select now, even if it shows only a neutral colour until grain data is available.

DisplaySheet takes a dictionary of FaceNode objects keyed by face index. It filters them by the requested face types and by side, then builds one DisplayNode per face, each with a duplicated Brep, a colour, a short label and an anchor point. Today it reads data straight from the nodes: Face3D for the BrepFace, DisplayId for the label, BendGroupId and BendDirection on bendable faces, FaceType, and IsRootFace. It filters with FilterByFaceTypes and GetFacesFromSide. After the Core rework none of these members exist under those names, so the class no longer compiles.

The fix is to move each access onto the new accessors rather than add a compatibility layer. The Testing snapshot code in Core has already moved to GetLabel, GetMarked, GetBendDirection, GetBendAngle and GetBendRadius, so following the same calls keeps the plugin and Core consistent. A shim on the Core side would keep two names alive for the same data, which I don't want. Face3D becomes GetBrepFace(), and I keep calling .Brep.DuplicateBrep() on it so each display node still owns its own copy of the geometry. The filter chain becomes FilterByFaceType followed by FilterByGroupId(side). I am assuming the group id is what identifies a side now, and that assumption needs checking against the Core filter. BendDirection now lives in GalneVio.Core.FaceNodes.Enums, so that namespace has to be imported.

The face loop currently deconstructs the dictionary directly into an index and a face. I will project each entry to a (Key, Value) tuple first, so the loop no longer depends on KeyValuePair deconstruction being available for whatever dictionary type the filters return now. Iteration order and the index passed to DisplayNode stay the same.

GetMarked is the part I trust least. For the root-face check the code calls it as a boolean. In the bend-group colour map and the ByBendGroup branch it is compared with Guid.Empty and used as a dictionary key. It is unclear whether these are separate members on FaceNode and BendableFace or one overload, and whether the root flag really comes back through a method with that name. The Testing code also uses GetMarked as a key into bend-group indices, which supports the Guid reading for bendable faces. The root-face meaning I still need to confirm in Core before relying on it. If a bendable face's GetMarked resolves to the Guid form, the root check would not compile, and I should look at that.

The new ByGrain mode is appended at the end of SheetDisplayModes so the existing numeric values stay in place for anything stored by ordinal. For now it returns Color.LightGray for every face, the same neutral colour the bend-group and direction modes use when data is missing. That gives the component a selectable mode without claiming grain data the nodes don't carry yet. The root face still takes DarkSeaGreen ahead of any mode, because that check runs before the switch.

A test should build a small sheet with at least one bend and one hem, run it through each mode, and check a few things. There should be one DisplayNode per filtered face with the right index. Labels should keep the "H-", "B-" and "HB-" prefixes in front of GetLabel(). The root face should come out DarkSeaGreen. Bends in the same group should share a colour. Every non-root face should be LightGray under ByGrain. Repeated runs should produce the same bend-group palette, since the Random seed of 42 is fixed.